When a user types an apostrophe into one of the free-text fields on the Induk form (for example a name like O'Brien), the saved record ends up with the apostrophe doubled, and it shows that way on reload. Text entered in these fields should be stored and displayed exactly as typed, so records stay accurate and users don't have to fix them by hand.

Right now the text values for fields 57, 60, 65, 68 and 69 go through AddQuoteOnSql before reaching Idk.setData. That helper replaces every single quote with two. This only makes sense if the values are later pasted into a hand-built SQL string. The doubled quotes are being stored literally, so the save path probably binds these values as parameters now. In that case the extra escaping is simply wrong. I still need to check how Idk writes its data, to be sure nothing there concatenates these strings into a statement. I could reverse the doubling when the record is loaded instead, but that would hide the problem and break any text that really contains two quotes in a row. Passing the raw I57.Text and the others straight through is the fix. Checkbox fields and the RemoveFormatNpwp handling of field 70 stay as they are.

Once these calls are gone, AddQuoteOnSql may have no callers left. I'll search the project, and if nothing else uses it I'll delete it from Utility. A test should save text containing one apostrophe, consecutive apostrophes, and an empty string, then reload each and check it matches the input exactly.